The FlightHudView partial class is spread over many source files, and several of them declare the same nested records and the same HudLine and WireGhost members. The project therefore fails to build with duplicate-definition errors. I want each nested type and each member to be compiled exactly once, with every declaration owned by one file. The HUD should behave exactly as it does now. The duplicate text should stay readable in place, with a note naming the file that owns it, so the copies can still be compared and cleaned up later.

In this file, FlightHudView declares MeshWidget, HeadingPanel and IronBootsPanel. It also fully defines HudLine: the stroke, outline, width and outlineThickness fields, the constructor, Transform, Material, Enabled, PositionCount, CapVertices, Loop, SetPosition, SetOutline and the width-curve logic that follows. It defines WireGhost with a Warning flag and a Lines list. Other parts of the same partial class declare many of these again. One part has its own HudLine with fields and SetOutline/SetWidthCurve, and its own WireGhost with Lines. Others repeat MeshWidget and PlayerWidget. C# rejects this: a non-partial nested record can be declared only once, and a non-partial nested class cannot appear in two files at all.

The fix has to pick one owner for each declaration. In this file I keep SetOutline, the code after it, and WireGhost.Lines active. Another part is to disable its SetOutline, SetWidthCurve and its Lines with a marker pointing to the file that owns them, and this file is probably that owner. Everything else here is disabled in favour of the file its marker names. MeshWidget and HeadingPanel go to FlightHudView.10.cs. IronBootsPanel, the HudLine fields, constructor and accessors, and WireGhost.Warning go to FlightHudView.11.cs.

I wrap each duplicate in an "#if REPEATED_COPY" block, with a comment naming the owning file, instead of deleting it. REPEATED_COPY is never defined, so the compiler skips these blocks, but the text stays where a reader can diff it against the live copy. The other parts are to use the same marker style, and keeping to it lets one search find every parked copy. I could instead have merged everything into a single file. That would be a far larger move, and it would lose the per-file layout the project already has.

Splitting HudLine and WireGhost across files only works if both become "sealed partial class". The partial keyword must then be present on every part. The other part that declares HudLine and WireGhost is to make that switch too, and any further parts of these two classes still need a look. SetOutline here reads outline, width and outlineThickness, which will now live in another part. Each of those fields must end up active exactly once across all parts. One other part still has stroke, outline and outlineThickness unguarded, so I need to check that these are not also live in FlightHudView.11.cs.

One edge case is the XML doc comments and plain comments that sit just above the guarded members, such as the ones on Material and PositionCount. They stay outside the #if blocks. With the symbol undefined, those doc comments attach to nothing, which may produce misplaced-comment warnings. I should look at whether warnings are treated as errors. Defining REPEATED_COPY would bring the duplicates back and break the build again, so the symbol must stay undefined.

A test should pin down three things. The project compiles with no duplicate-member or duplicate-type errors. Every HudLine, WireGhost and nested-record member still resolves to exactly one definition, including WireGhost.Warning and Lines. HUD behaviour is unchanged: a HudLine built with zero outline thickness keeps its outline disabled, and SetPosition still writes to both renderers.